The X Tran data entity classes, DmsXtranDirectDataEntity among them, sit in a separate DataEntities sub-namespace and look up their persistence and property keys through a helper with an unclear name, SKHLTOYOXZ.YPIWCUOVNP. Some related serialization code even passes that call as literal text instead of calling it. I want these entities in the main Dms.Xtran namespace, key lookups going through one readable string table, and leftover usings removed. Stored configurations must still load exactly as before, so every key must stay the same.

DmsXtranDirectDataEntity builds its PersistanceDefinition from YPIWCUOVNP(18077), names its QueryMode property with YPIWCUOVNP(18013), and resolves its parent with GetValue using YPIWCUOVNP(18094). The class lives in ch.AlraBex.Lantaria.Configuration.Dms.Xtran.DataEntities and imports the Dms.Common.Waveforms and Dms.Xtran.ProcessingBlocks namespaces. Sibling classes, including DmsXtranDataEntity, DmsXtranCartesianPairDataEntity and DmsXtranDeviceScalarDataEntity, use the same helper and the same sub-namespace. Some serialization classes write it as an interpolated string, so they pass the literal text "SKHLTOYOXZ.YPIWCUOVNP(n)" rather than the looked-up value. That inconsistency is the real reason to settle on a single clear entry point, StringTable.Get.

I am keeping the numeric ids unchanged everywhere: 18077, 18013 and 18094 here, and the 18466/18453 read/write pair in the cartesian class. Persisted element and property names come from these lookups, so StringTable.Get must return exactly what the old helper returned for each id, or stored data stops matching. I am not touching the comments or the getter logic. I am moving the class into ch.AlraBex.Lantaria.Configuration.Dms.Xtran together with its siblings, so the base class and the others resolve without extra usings.

Other things still need checking. Anything that referenced the DataEntities namespace has to be updated. I also need to confirm that the waveform interface and the parent interface still resolve once the two usings are dropped; probably they live in or are reachable from the new namespace. If any serializer records CLR type names, the namespace move matters and needs a look.

A test should pin the persistence definition name and the QueryMode property name to the StringTable values for their ids. It should also round-trip a stored entity, including QueryMode, to show the data still loads.